Many view classes, LimitedTimeConfirmDialog among them, carry their own copy of the same factory code. Each one loads a named prefab, instantiates it, and returns the component, adding it if it is missing. Maintaining that duplicated boilerplate is tedious and error-prone. One shared way to do this is wanted, with each factory behaving as it does now.

Right now CreateLimitedTimeConfirmDialog calls TALVENO.YEObject("LimitedTimeConfirmDialog") and returns null if nothing loads. Otherwise it instantiates the object as a GameObject, looks for a LimitedTimeConfirmDialog component, and adds one if it is absent. The same twelve lines appear almost word for word in AimInfoUI, Announcement, AdventureItem, TALVENOEggView, QQDailyRewardCell and other classes. The only differences are the type and the prefab name, so a generic helper on TALVENO, YEComponent<T>(name), can hold the logic once. I put it next to YEObject instead of in a shared base class because the callers derive from different bases: MDBaseAlertView, TALVENOScrollViewCell and plain MonoBehaviour.

The helper has to keep every edge case. A missing resource must still return null rather than throw. A prefab without the component must still get one added. Each call must produce a new instance. The prefab name string passed at each call site has to match the old one exactly. A test should cover all three cases: loaded with the component, loaded without it, and resource not found.